Player shots sometimes pass straight through enemies without doing damage. An enemy standing inside a shot's box, for example one unit to the side of the shot's centre, is not hit even though it clearly overlaps. Rotated shots are also off, because their hit area drifts away from where the shot is drawn. Separately, enemy bullets do not always appear at the enemy that fires them. Shots should register a hit anywhere inside their visible rectangle at any rotation, and enemy bullets should spawn at the firing enemy plus the configured offset.

I start with the enemy's firing code. When the shot timer expires, it resets Shot_Start_Time to ReStart_Shot_Time and instantiates ShotEffect at move_x + Shot_Coordinate_x, move_y + Shot_Coordinate_y. move_x and move_y are movement values, not necessarily where the enemy actually is, so the bullet can appear away from the enemy. The spawn point should be the enemy's own transform.position plus the Shot_Coordinate offsets, which is what the comment above that line should say too.

Next is the hit test against player shots. For each shot object it takes four corner values, shot_x1..shot_x4 and shot_y1..shot_y4, and an angle taken from eulerAngles.z converted to radians. It then rotates those corners with the plain rotation formula. That formula turns points about the world origin. The corners are probably world positions around the shot, so any non-zero angle swings the whole box around (0,0) instead of turning it in place. At angle zero the formula does nothing, which is probably why the fault only shows on tilted shots. The fix is to subtract obj.transform.position from each corner, rotate, and add the position back, so the rectangle turns about the shot's centre.

The bigger problem is in the point-in-rectangle test. It splits the rectangle into two triangles and uses cross products for each. c1..c3 cover triangle A, B, C along edges AB, BC, CA. The second set should cover the other half, but c4..c6 use DB, BC and CD. That is triangle D, B, C. c5 repeats the BC edge term that c2 already uses, and triangle DBC lies on the other diagonal. If the corners run in order around the rectangle, ABC and DBC together leave out part of the half near edge AD. A target there is in neither triangle, which matches enemies being missed beside the shot's centre. The second triangle should be A, C, D, along edges AC, CD and DA. I write c4 as the cross of AC with AP, the negation of c3's CA term, then CD with DP, then DA (A minus D) with AP. The sign checks that follow still need a look. They probably require all three values to share a sign, and the winding of A, C, D matches A, B, C, so the same rule should apply to both triangles.

I considered replacing the whole test with a simpler one, such as moving the target into the shot's local frame and comparing against half-extents. That would mean rewriting the code that produces the corners and the checks after them, in two places. Fixing the rotation centre and the second triangle keeps the existing shape of the code and fixes the actual faults.

The same block of corner rotation and c4..c6 appears twice in this class, once around the first collision check and again further down. Both copies need the identical change, or one path keeps missing. I also need to check how shot_x1..shot_y4 are filled, to confirm they really are world-space corners around the shot. Only then is rotating about obj.transform.position correct.

For the test, I start a stage, spawn an enemy, and place a bare object tagged PlayerShot with no movement so it stays put. Its centre is one unit to the right of the enemy, so the enemy sits inside the box but away from the centre. After one frame the enemy's enemy_Life should have dropped from 20 by 10. That places the target in the half the old second triangle missed, at angle zero. A further case with a rotated shot far from the origin would check the rotation centre fix.